The image download helper is named `downloadImageAsync`, but it is not asynchronous. It runs synchronously, one image after another, and the caller returns only after each download has finished or failed. The misleading name invites callers to assume fire-and-forget behaviour or to expect a task they could await. The helper's name should say plainly that it blocks, and its behaviour should not change.

Right now the loading routine reads the `Publicity` JSON into `ads`. It then calls `downloadImageAsync` for every entry in `General`, `News` and `Conference`. For the iButton target it also calls it for the `iButton` and `WeeTag` lists, and for WeeTagRFID for `WeeTag` only. The method returns `void` and wraps its work in a try block. Its doc comment already says the images are fetched one after another and that a malformed address throws in the Uri constructor, so only that entry is skipped. The "Async" suffix contradicts both the signature and the comment. That mismatch is the only problem.

I could make the method truly async and await it. That would change the ordering and the completion guarantees the comment promises, so I'll just rename it to `downloadImage` and update every call site. It is private, so the call sites in this loading routine are probably the only ones, though a quick search is still worth doing. Nothing functional changes, so no new test is needed. Any existing test should still show that every relevant list is processed for each target and that one bad URL doesn't stop the rest.